When a remote instance ends a task as failed and then removes it, the controller's local copy of that task ends up marked Completed with an empty reason. A failure such as "Updating remote sources" failing on one repository then looks like success. The local copy should keep the failed state and the remote's reason.

The removetask handler looks up the task in RemoteTasks and always calls End(TaskState.Completed, ""). This matches the comment that the local copy is always ended as Completed whatever the remote outcome. A refreshtask that already carried TaskState.Failed and a reason is therefore overwritten just before the entry is dropped. I plan to check IsEndState on the local copy. If the remote already ended the task, I end it again with its own state and its ActionResult Reason. Otherwise I keep Completed with an empty reason.

I considered skipping End for tasks that have already ended. I prefer re-ending with the same state and reason, because it keeps the single removal path intact, including the TryRemove guard against ClearRemoteTasks. In the monitor test I send a refreshtask with state Failed and reason "Failed to update owner/a:main.", capture the local task, then send removetask. The test should pin down state Failed, Status false and the unchanged reason. The remote-sources update also now continues past a failing repository, so this reason reaches the controller more often.

I also attach an extra ADS, "Amsterdam", before polling in the polling test. This probably checks that polling still brings the target online when another instance is already registered; that is worth confirming.